On the Options page, after tapping "Share this app" or "Rate this app", the user comes back from the other app. If they then change a setting, such as turning on the alarm notification, and tap Save, the change should still be saved and the main page should show it. Today that is not guaranteed.

The test opens the share chooser and the store view from Options. It checks the logged intents: the SEND share chooser with text/plain, and the VIEW intent for PublicAdsIds.ApplicationURL. After that it stops, so nothing shows that the Options page still works once the user returns. Opening an external activity probably pauses or recreates the page, or the navigation or save state is left stale, so a later Save may be ignored. I need to check how the Options page handles its lifecycle. The fix belongs in the app code, in other files, and this test guards it.

I want the test to follow the real flow. Right after the two share/rate taps, it toggles toggledAlarmNotification and taps Save. It then waits for the main page and checks two things. The screen shows MainPage_AlarmType followed by MainPage_NotificationAlarm. In the database, GetMainProgramsAsync()[0].NotificationType is 1. Checking both the UI and the stored value catches a page that only looks saved.